The title scene skips language bundles for the device's language whenever the second path segment's casing differs from the expected names, e.g. "Languages/english/ui". Users then lose their localized assets. Language bundles should be matched regardless of letter case.

In the loop over asset bundles in Sc03Title, a bundle whose first path segment equals "Languages" is kept only when its second segment equals AppCtrl.systemLanguage.ToString(). Both are ordinal, case-sensitive string comparisons. Bundle names are probably often lowercase. A bundle like "languages/english/ui" then fails the first check, so it escapes the language filter altogether and gets handled like any other bundle, whatever language it holds. A "Languages/english/ui" path passes the first check but fails the second against the enum name "English", so the correct language is skipped.

I'm making both segment comparisons use StringComparison.OrdinalIgnoreCase. I'm not lowercasing the strings, and I'm not changing how bundles are named elsewhere. Ordinal avoids culture-sensitive surprises such as the Turkish dotless i. I'll update the comment to say case is ignored. A test should check that "languages/x/ui" is kept only when the system language is X, in any casing. It should also check that other languages are still skipped and that non-language bundles are unaffected.